When a ripartisci line converts its prelievi and depositi amounts to euro, the original importoprelievi and importodepositi fields should stay exactly as they were set. The same euro-conversion calls in the related partita-doppia ripartisci forms need the same treatment.

Right now the euro columns are filled by passing rrcd1.Fields("importoprelievi").Value and rrcd1.Fields("importodepositi").Value straight into F_CambioInforEuro, with the rate taken at DatareportOrigine. If that function declares its amount parameter ByRef, which is probably the case, VB.NET copies the property in and writes it back to the field after the call. That means an extra assignment to the recordset field, and it changes the stored importo if the function alters or coerces its argument. The fix is to wrap each argument in an extra pair of parentheses. This forces a temporary value, so nothing is written back.

I'm not changing the signature of F_CambioInforEuro, because other callers may rely on it. The same pattern also appears in several M_Partitadoppia_RipartisciPatr blocks on rrcd4, so those calls get the same wrapping. A test should convert a line with a known importo and check that the importo field still holds its original value afterward. The euro value itself should come out unchanged.